A static field marked [Setting] with type DateTime (or decimal) does not load from configuration. The loader treats these types like user structs and tries to expand them into member keys, so a plain entry such as "Test.Due" = "2026-12-14" never reaches the field. These common scalar types should bind from a single key, the same way ints, enums and strings do.

The configuration loader chooses between scalar and expandable values using IsAStruct. Today that method returns true for any value type that is neither primitive nor an enum. DateTime and decimal are value types but not primitives, so they fall into the struct branch. The loader then probably walks their members as sub-keys and never converts the single configured string. I will exclude decimal and DateTime explicitly in IsAStruct and update its comment to match. An alternative is to make scalar detection lean on something like a type converter. That would reach further than the rule the code already uses, so listing the two known scalar structs keeps the change small and predictable. TimeSpan, Guid and DateTimeOffset have the same problem. I am not fixing them here, and they need a separate look.

For tests, I am extending the existing settings test. It declares a [Setting("Test.Due")] DateTime field, supplies "2026-12-14" in the configuration, and asserts that the field equals new DateTime(2026, 12, 14). I still need to check that the scalar conversion path can actually produce a DateTime from that string. The existing assertions for Count, Mode, Window and Names should stay as they are, to confirm that real structs still expand.